The class that handles choosing garage slots is named GarageController3. The name says nothing about what it does and is easy to confuse with GarageController. It should carry a name that describes its slot-selection role so readers can follow the garage code. Behaviour must not change.

Today GarageController keeps a field typed GarageController3, which it creates alongside GarageDataSource once the garage view is ready. The constructor of that class registers itself with the view through SetSlotSelector and injects itself through the container under its own type. The view already calls the field slotSelector and the accessor GetSlotSelector, so the intended role is clear everywhere except the type name. I am renaming the type to GarageSlotSelector to match the view's own vocabulary. I am not folding its logic into GarageController, because that would be a larger, riskier restructuring than a naming fix needs.

The rename has to reach every reference. That covers the class declaration and constructor, the generic argument to container.Inject, the view's field, SetSlotSelector and GetSlotSelector, and the field and construction in GarageController. The field in GarageController stays garagePurchaseController, even though slot selector would read better. The main risk is an [Inject] consumer or registration elsewhere that asks for the old type by name, so I still need to search the project for any remaining uses. A compile is the main check. A test should confirm the selector is still registered with the view and can be resolved from the container after the garage is set up.